The project's files carry a long list of using directives for MSSD modules and Eticadata namespaces that the code in them no longer seems to need. They clutter the headers and hide each file's real dependencies. Each file should import only what it actually uses, and everything should still compile and behave as before.

This file imports seventeen MSSD namespaces: MSSDAt, MSSDTy, MSSDUt, MSSDQm, MSSDBusinessLogic, MSSDConfig, MSSDialogs and others. It also pulls in several Eticadata namespaces beyond Eticadata.ERP, such as Comun, Generics, EtiVersions, Tables and Movs. As far as I can tell, the body only relies on MSSDatabase, SQLiteUtils, Eticadata.ERP and MSSDUtils, plus the System namespaces. I plan to keep exactly those and drop the rest. I'm not trimming further, because the remaining ones are probably genuinely referenced.

The other files in the project get the same cleanup. In one of them, Eticadata.ERP.EtiEnums changes from a namespace import to a using static, which suggests it is a type whose nested members are used unqualified. Dropping an import is risky when an extension method or an ambiguous type name resolves through it. So the real check is a clean build of the whole solution, with no new ambiguity errors or missing-type errors. I'll also look for any unqualified name that might now bind to a different type.